The signature columns on this LINQ to SQL entity, Signature1 and Signature2, are exposed as System.Data.Linq.Binary. Callers who handle signature images as plain byte arrays have to convert at every use. These properties should be exposed as byte arrays, consistent with the other signature-bearing entities in the data layer.

Right now the entity stores _Signature1 and _Signature2 as System.Data.Linq.Binary. The public Signature1 and Signature2 properties are Binary too. Both are mapped to VarBinary(MAX) with UpdateCheck.Never. Binary is an immutable wrapper, so code that wants the raw bytes calls ToArray(), and code that writes wraps an array in a new Binary. The column mapping itself is fine. Only the CLR type is awkward. The same switch to byte[] is happening on the other signature entities (CustomerSignature, DriverSignature, FromEmployeeSignature and the rest), so this one should match.

The simplest fix is to change the field and property types to byte[] and keep the ColumnAttribute exactly as it is. LINQ to SQL maps byte[] to VarBinary directly, so the schema doesn't change. I'm not adding conversion helpers. UpdateCheck.Never still matters here, because byte[] has reference equality and optimistic concurrency checks on it would be useless. The setter's change detection is the catch: with arrays, the equality check compares references rather than contents. A caller that modifies an array in place won't trigger change tracking, so callers should assign a new array.

Every caller that uses .ToArray() or constructs a Binary for these properties needs updating, and those probably live in the signature capture and print code. A test should round-trip a signature byte array through save and load and check the bytes match. It should also cover a null signature.